Cloning this effect data object drops or shares some of its fields: the copy loses lev_up_val_ratio and dicArgs, or ends up pointing at the original's containers. A clone should carry every field and be independent, so editing the copy never changes the source.

Today Clone copies way, value, args and target into a new instance, and it gives args and target fresh containers filled element by element. It never touches lev_up_val_ratio or dicArgs. Whether the clone ends up with null for those or with the source's references depends on how the object is first built, which probably still needs a look. Either way it falls short of a full, independent copy; the doc comment only promises new containers for args and target. I'll copy both after target: the int array through Array.Clone, cast back to int[], which is enough because the elements are values, and the dictionary through the Dictionary copy constructor. Both copies are guarded by null checks so a null field stays null.

The dictionary copy is shallow. Any object values inside it are still shared, and I accept that for now. The doc comment needs updating to list the new fields. A test should clone an instance, change the clone's ratio array and dictionary, and check that the source is unchanged. It should also check that null fields stay null.